Some local variable names in the DWC manager game item UI are meaningless placeholders (tmpData2, tmpDataTmp). This makes the unlock logic hard to follow. I want them renamed to say what they hold, with no change in behaviour, in step with similar cleanups in related DWC classes.

In DWCManagerGameItem, when no saved entry exists for a game, the code builds a new DwcGameItemSaveData. It reads NewDataConfig.Get(2) into tmpData2 and unlocks the entry if its DataName matches the game key. Later it takes the last unlocked entry from storage.DwcGameSaveDataList into tmpDataTmp and calls ShowUnLock on the item after it, provided that index is below gameItems.Count. The names hide both purposes. I'll rename them newPlayerData and lastUnlockedData. The first name matches the one I'm giving the equivalent NewDataConfig.Get(3) lookup in DWCManagerPersonelItem. That way both UIs read alike.

These are purely local renames. Logic, bounds checks and the null check on FindLast stay exactly as they are. I'm leaving tmpIndex and tmpKey alone to keep the change small. Because behaviour doesn't change, any test should only confirm the same thing as before. A game matching the config entry starts unlocked, and the item right after the last unlocked one shows as unlockable. Compiling is the main check.